The names for requests, JSON parse kinds and picture sizes are inconsistent across the view models and pages. Request ids mix several styles (RequestId_DownloadArea, LASTINFORMATION_LIST, GetDetailListDataBySearch, PostDetail), and parse types do the same (POSTLIST, eSearchResult, ParseType_Area, Search). Some code reaches shared types through extra qualifiers or stray usings. This makes it hard to see which request matches which parser, and it invites mismatches. I want one consistent naming scheme for request ids, parse types and picture size types, used the same way everywhere, with no change in what the app requests or shows.

The post-detail view model builds an infoview URL from the current city's dirname, an optional subcategory, the UniqueId, a pic flag and a timestamp. It constructs a ULHttpModleGet with RequestId.PostDetail, starts a 30-second net timer, and in OnHandleReceive only acts on a Success whose RequestIndex is PostDetail and whose body is non-null. It then parses with ParseType.PostDetail. The other view models and pages follow the same pattern, but each uses its own naming style for the request id and the parse type. That is the real problem. Nothing is broken at runtime, but a reader cannot tell from the names that the enum members belong to one family.

I am settling on one convention. Request ids get an E prefix plus the thing requested: EPostDetail, ESearch, ESearchResult, EAreaVersionCheck, EPostList, EFilterTemplate. Parse types get a Type suffix: PostDetailType, SearchResultType, AreaType, PostListType, FilterTemplateType. An alternative is to keep the old members as aliases during a transition. I would rather rename outright, because the enums live in the project and the compiler will flag every stale use. Both the search list and the second-category page then parse with SearchResultType. I will need to confirm that the parser really treats those two payloads the same way, since they previously had distinct members.

In this file a few other references tidy up as well. ComeFrom is used without the Globals qualifier. TCityIndexData is used without the Common qualifier, and that probably resolves through the existing Datas.Common using. The DalsaTor.HandleData using goes, which probably means PostDetailDataHandle now lives somewhere this file already imports; I still need to check where it ends up. Pictures.Types.Sml becomes Small, and the comment is corrected to match. I need to verify that the conversion from Small to Big yields the same path that Sml did.

The one change with real semantics is the switch from out to ref on GetXInfoS, GetXInfoA and GetZ3. The call sites already initialize everything: outKey and outValue start as null, the key and value arrays are allocated to x.Length or ticket.Length, and the lists are empty new instances. So ref compiles without new setup. The difference is that the helpers now receive those preallocated objects instead of being forced to assign fresh ones. The loops read x[i] by the same index up to key.Length, so whether GetXInfoA fills in place or replaces the arrays matters. If it returns arrays longer than x, the loop would overrun. I need to read the helper bodies and make sure their signatures change to ref in step with these callers.

Other places must change too. The shared RequestId and ParseType enums must be renamed, and the parser's switch must map each new parse type to the same handling as before. Every Construct call and RequestIndex comparison must use the new names, and every Pictures.Types.Sml reference must become Small. The pages shown also drop unused usings and qualify ItemSRS as SearchResult.ItemSRS. Any file still using an old member will fail to build, which is the safety net I am relying on.

Tests should pin down behaviour that must not move. A Success with EPostDetail and a non-null body reaches the dispatcher. A Success with another id or a null body does nothing. Each request id is paired with the parse type that produces the right data accessor. Small-to-Big picture conversion returns the expected URI. The GetXInfoA and GetZ3 outputs keep the same lengths and contents when called with ref.